The connection test for server-to-client framing covers a small frame split across reads and a second frame larger than the socket's 1 KiB reads and its initial buffer. It does not cover what comes after that large frame. A small frame that arrives right behind it gets read into the same buffer, over space the big frame's bytes used. The test should also prove that this following frame is delivered intact and in order.

The test feeds the socket the first frame in pieces. It waits on the length of `m_receiveBuffer`, read by reflection, so each piece is taken on its own. Then it writes the rest of the first frame together with the second frame, which is asserted to be over 2048 bytes. It checks that two events, "First" and "Second", come through with their attachments. That shows the buffer grows to hold a large frame. It does not show what happens to the buffer after the large frame is consumed. The next bytes probably land in the same grown buffer, where stale bytes of the second frame still sit. A bug in compaction or offset handling after growth would show up only there, as a corrupted or misparsed third message.

So I append a small third frame, `Envelope("Third", "three")`, to the final write. The run loop then waits for three received events. Comparing attachments in order ("one", the big string, "three") pins content and order in one assertion. It also keeps each event distinct, because the envelope values differ. I drop the separate event-name check because the attachments already identify each frame. Writing the third frame in the same chunk means the socket reads it into the buffer that just held the second frame's bytes. No production code changes; if the assertion fails, the buffer handling in `TCPSocket` needs a look.